In the PostgreSQL provider, the clause parser sets the wrong end position when the clause stops at a following space or an OFFSET, FETCH or FOR keyword, and it does not stop cleanly when the clause ends the text. The clause should end exactly at its value in every one of these cases.

In this branch, when the loop reaches a space token or an OFFSET, FETCH or FOR identifier, the code sets endPosition to that terminating token's EndPosition minus one. That measures from the token that ends the clause, not from the clause's own value. So the recorded end probably reaches into the following whitespace or keyword instead of stopping at the value. End of input is also not a stop condition here. A clause at the very end of the statement therefore probably falls into the else branch and does not get the same treatment. That needs a check.

I will add TokenType.EOF to the condition and take the end from lexer.PeekPreviousToken(), the token just before the terminator. That is the value itself, and the rule then works the same for every kind of terminator. I need to confirm that PeekPreviousToken does not move the lexer and that it returns the value token even when the terminator is EOF. The EOF, Space and related names in the shared TokenType enum must also match what this lexer emits. Tests should check the end position for a clause followed by a space, by OFFSET, by FETCH, by FOR, and for one at the end of the text.